The dialog factories in the CMS resource manager each spell their button set in a different way. Some use ReturnButton cast to int, others use PopupButtons, ButtonFlags, ButtonType, PROGRESS_BUTTON, ButtonInfos, or raw DIALOG_BUTTON constants. That makes it hard to tell at a glance which buttons a dialog shows, and easy to pick the wrong member of a look-alike enum. I want every dialog in this area to state its buttons through one shared, typed set of flags, so the intent reads the same everywhere and what users see stays the same.

In this file, the user TRC dialog picks its buttons from where it was opened. From the resource manager it shows Close only. From job property, and from any other caller that selects a curve, it shows OK and Cancel. The rasterimageviewer branch is not part of this conversion and needs a separate check. When the view model is built for the job-property case, it is passed ReturnButton.OK together with a false flag, which keeps the resource manager from closing. Every one of these spots casts ReturnButton members to int, ORing them where two buttons are shown, so Buttons and the UserTrcVM constructor probably take a plain int today.

I switch each spot to DialogButtons.Close, DialogButtons.OK, or DialogButtons.OK | DialogButtons.Cancel and drop the casts. I prefer a typed flags value over keeping the int casts and only changing the enum name, because mixing enums is exactly how bad combinations slip in. That choice means the type of the Buttons property and of the UserTrcVM constructor parameter probably has to become DialogButtons, and that needs checking before this compiles. A few sibling factories still wrap the OR in an int cast, so I need to confirm whether Buttons accepts both forms there.

Sibling files map onto the same flags. PopupButtons.Yes becomes DialogButtons.OK. In the unassign dialog, ButtonInfos.SYS_OK becomes DialogButtons.OkCancel and its default button becomes Cancel. That Yes-to-OK mapping is the one I need to be sure is meant to look the same on screen. A test should pin down, for each entry point, which buttons appear: Close only from the resource manager, OK and Cancel from the other callers. For the job-property view model, it should check that OK still does not close the resource manager.